Sale order numbers collide when two orders are open at once. An order gets its SO number as soon as it is started, counted from the orders already saved for that doc type, branch and year. So if a second order is started before the first is saved, both get the same number. The number an order ends up with should reflect when it is actually saved, so orders saved later take the next free number. Also, deleting an order should release the customer's tyres it took into storage, instead of leaving them listed as stored.

Today NewAsync computes the number up front. It counts the OrderOut rows with the same IDDocType and IDBranch whose CreateTime year (via strftime('%Y')) matches the current Prague year, adds one, and formats the result as SO plus the year plus a five-digit zero-padded number. That value goes into DocNumber on the new object, and the insert path later writes it unchanged. Two view models opened before either is saved therefore see the same count and both get the same DocNumber. The root cause is timing: the count is taken when the order is built, not when its row is written.

My fix is to pull the count and the formatting into one private static helper that takes the doc type, branch and a DateTime. I call it from NewAsync so a new order still shows a provisional number, and I call it again right before the INSERT in the save path, passing CreateTime, so the stored number reflects the rows present at save time. I could drop the number from NewAsync entirely, but the tests expect vm.Model.DocNumber to be set on a fresh order, and the UI probably shows it, so keeping a provisional value is the smaller change. Using CreateTime for the year matches the existing query, which filters on CreateTime's year. An order started just before New Year and saved after keeps the old year, which is consistent with how it is counted. This does not lock anything, so truly concurrent inserts could still race. Closing that would need a sequence or unique constraint, which I am not attempting here.

Deletion currently only sets IDState to -1. The tyres the order took in stay in StoreExternal under its IDDoc, so they still look stored. I am extending the same statement to delete the StoreExternal rows for that IDDoc and documenting both methods. Elsewhere, the work-plan conflict check is changing to ignore plans whose requirement or order is deleted, and the plan list's DocNote no longer falls back to the requirement note. Those changes belong to the same batch of fixes.

Tests should pin down several things. Open two new orders, save the second-opened one first, then save the first and assert it gets the next number. Check that a deleted order's work no longer conflicts with new plans. Check the store-external discard-and-restore behaviour still holds after a save and reload.